When the player is not in any room, `room.info` is null. Server room events (user joined, round started or finished, next round, fight finished) then crash the pages that handle them. Leftover countdown coroutines can also keep running after a new round starts or the lobby resets. Events for rooms the player isn't in should be ignored quietly, and only one countdown should run at a time.

Right now `RoundPage.StartNextRound` and `GetAndWriteQuestions` compare the event's room_id against `room.info.id` directly. That throws whenever `room.info` is null. `room.info` can be null if the player never joined a room. It can also be null because the lobby's `WriteInfoIntoLobby` used to assign `room.info` before checking the error code. I'll guard each handler with a null check on `room.info`, so a null room means "not my room". I'll do the same in `Room`, `LobbyPage`, `CategorySetPage`, `EndOfRoundPage`, `GameoverPage` and `PlayerAvatarsMenu`. I'll also move the lobby's assignment after the error check, so a failed join leaves `room.info` null.

Separately, `StartGame` starts a fresh `TimerCorutine` each round but never stops the previous one. Two coroutines then decrement `timer` at once. I'll call `StopAllCoroutines` before starting the new one. The lobby's countdown needs the same treatment on `Reset` and when leaving the Countdown state. Tests should raise every room channel for a foreign room while the player is on the Profile layer, and assert that the layer and null `room.info` stay put. They should also check that a failed room join leaves `room.info` null.